In the owner-drawn fast list box, the two cached brush fields have names that do not say what they hold. `_back` and `_text` read like a colour or a string, not like reusable `SolidBrush` objects. People reading the paint, colour-change and dispose code have to look up the declarations to see that these are disposable GDI+ brushes. I want the fields renamed so their role as brushes is clear wherever they appear. Drawing, colour tracking and disposal must behave exactly as they do now.

The control builds two `SolidBrush` objects in its constructor, one from BackColor and one from ForeColor. It updates their Color in OnBackColorChanged and OnForeColorChanged, checking for null first because those overrides can run before the constructor body assigns the brushes. It disposes both when disposing. In painting, `_text` is passed to DrawString for each item, and `_back` is used with FillRegion to clear the whole clip area before items are drawn. The code works. The only problem is that the names `_back` and `_text` hide the fact that these are brushes, which matters because they are disposable resources and are easy to misuse for the wrong colour.

I'm naming them `_backBrush` and `_textBrush`. I'm keeping the fields, not dropping them for brushes created per paint or system brushes, because the summary comment says they are created once and reused for every paint, and that is the point of this control. Every use of each field has to change together: the declaration, the constructor, both colour-change handlers including the null checks, Dispose, the item draw and the background fill. If any use is missed, the build breaks rather than behaviour changing quietly.

The fields are private, so nothing outside the class should be affected, though I'll still search the project for stray references. No behaviour changes, so no new test is strictly needed. If there is coverage, it should check that changing BackColor and ForeColor after construction still changes the painted colours, and that disposing the control does not throw.